In the row-dot positioning code of LevelTileSystemManager, the local variable holding the tile's GameObject has a meaningless name, "thing". A reader can't tell what it refers to. It should be renamed so it clearly describes the dot being positioned. Behaviour must not change.

Right now the loop paints rowScoreCounterDots onto guestTileSystem at row 0, column j. It then fetches that tile's GameObject into a local called "thing". It reads the local y position, subtracts half of _tileSystemConfig.tileHeight, and writes the position back through floorRowDotsPosition. The comments already talk about "the dot", so "thing" makes the code harder to read than the comments. I'll rename it to "dot" so the name matches them. I considered a longer name such as "dotTile", but "dot" matches the comment wording and fits the short local scope.

This is a pure rename inside one block, so every use of the variable has to change together: the y read, the x and z reads passed to Set, and the final assignment to localPosition. Nothing outside that block refers to it. The elevator-free branch and the early return for RoomBehaviourExists stay as they are. I don't need a new test. The existing behaviour, dots shifted down by half a tile, should be unchanged.